The identifier controller has to cast its `model` to `IdentifierMgr` every time it looks up a user, in `set`, `get`, `check`, `fullCheck`, `signIn4` and the other sign-in paths. The repeated casts are noisy. They also hide a wrong model type until runtime, when it shows up as a cast failure. The `set` overrides here and in the change-password controller carry a needless `@` prefix. I want these controllers to use their model directly as the identifier manager it is, and to declare `set` plainly. Lookup, validation and sign-in behaviour must stay exactly as it is today.

Every user lookup in this controller today goes through `((IdentifierMgr)model).get(...)`. That covers the duplicate check in `set`, the plain `get`, the email check in `check`, the password checks in `fullCheck` and `signIn4`, and the two longer sign-in methods that also assert maintenance mode or session account. `set2`, by contrast, already calls `model.set` without a cast. The casts exist because `model` has not been declared with the manager's type. So each call site re-asserts what the controller already assumes, and a mismatch would only surface as an `InvalidCastException` at runtime.

I want `model` typed as `IdentifierMgr`, or as something that exposes `get(string)`, so that every call site can simply say `model.get(...)`. The controller probably needs its base-class declaration adjusted so the model type flows through. I still need to check how that base is declared before relying on it. Leaving the casts and adding a private typed property would also work. But it would keep two views of the same object and would not help the other controllers built on the same base. In `get` I also drop the temporary variable and return the lookup directly, which is purely cosmetic.

The `@set` spelling is unclear. `set` is only a contextual keyword, so a method named `set` needs no verbatim prefix. `@set` and `set` are the same identifier, so the override still binds to the same base method. I make the same cleanup in the change-password controller's `set(ChangePW)` override so the two stay consistent.

Behaviour should not move at all. Lookup results still flow into the same `ErrorCtrl.assert` checks and the `USERNAME_IN_USE` exception in `check`. Email is still passed to the same lookup, and the blacklist check is untouched. Tests should pin down the following:
- `get` returns the stored identifier for a known name and null for an unknown one.
- `check` throws for an existing email.
- `fullCheck` and `signIn4` fail with `INVALID_USERNAME_OR_PASSWORD` on a wrong password or an unknown user.
- `set` still reaches its existing-identifier branch when the username is taken.